The .NET bindings for the foundation module expose no date-and-time value, but the platform side's feature and schema API needs one to represent date/time properties. Managed callers need a date/time type they can construct from year, month, day, hour, minute, second and microsecond, dispose deterministically, and render as a string. It should behave like the other serializable foundation types.

The foundation P/Invoke class already declares entry points into FoundationUnmanagedApi for collections and exceptions, including the date/time exception's upcast. It has nothing for the date/time value itself. The managed wrapper class for that value needs four native calls. The first upcasts the native pointer to the serializable base so the base constructor receives the right pointer. The others are a destructor for Dispose, a constructor taking six shorts and an int for the microsecond, and ToString. I'm placing them in this foundation class rather than the platform one because the type derives from MgSerializable and lives with the foundation native library, not PlatformBaseUnmanagedApi.

The ToString entry point returns a raw IntPtr rather than a marshalled string. The wrapper reads it with PtrToStringUni and frees it with FreeCoTaskMem, so the native side must allocate with a compatible allocator. That still needs a check. The exported names must exactly match what the unmanaged library exports, or the calls fail at runtime. A test should construct a value, call ToString, dispose it twice without error, and confirm the upcast pointer is non-null.